The card effect handler in CardSystem is cluttered with single-use temporaries in the SpawnArmy, PlaceBuilding and Terraform cases. The same pattern shows up across other scripts. I want these cleaned up so the code reads directly, with no change in behaviour.

Right now the SpawnArmy case builds an ArmyModel into newArmy only to add it to map.Armies on the next line. PlaceBuilding and Terraform fetch the region into reg and terReg only to set Building or Terrain once. Each temporary is used exactly once, so it only adds noise and a name to read. Inlining them keeps the null guards on targetRegionId, effect.Army and effect.Building as they are. It also keeps the order of operations, so the army is still added before map.AssignSlots runs for that region. I'm leaving the switch structure alone rather than pulling out a helper, because the goal is only to trim, not to restructure.

The same tidy-up runs through other scripts. Examples are the captured copies in the DiceRoller callbacks, the list copy before string.Join in BiserManager, and the temporaries in Token and LandscapeRegionView. Each of those still needs a check that behaviour holds, for example what the lambdas capture. A test should confirm that each of the three effects still changes the map as before.